AvvikService no longer offers the entry points its callers rely on. The absence and sick-leave operations are hidden away as private helpers or renamed: validating an absence, checking whether an employee is sick, saving or deleting an absence, deleting sick leaves, grouping absences and updating sick leaves per position. Several members are also declared twice across the partial class files. The service should again expose these operations under their familiar names, public for outside callers and internal for callers holding a transaction. Other services, controllers and tests depend on it.

In this part of AvvikService every member is private and most carry descriptive names. ValiderAnsattAvvik, IsSick and DeleteSickLeave each have a thin overload that passes a null transaction to the fuller overload. ListRegisterAnsattAvvik does the real save and, as its comment says, opens and finalizes a transaction only when the caller passes none. Another part of the class holds public and internal wrappers named LagreAvvik, IsSick and DeleteSickLeave that forward to ExecuteLagreAvvik, ExecuteIsSick and ExecuteDeleteSickLeave. Where those Execute methods live still needs a look.

There are two problems. First, signatures collide. The private IsSick(long, DateTime, ITransactionHelper) here and the internal wrapper with the same parameters elsewhere cannot both exist in one class. The same holds for the private and public DeleteSickLeave(cargo, helper) and for the transaction overload of DeleteSickLeave. Second, the operations outside code needs sit behind private access. SaveAbsenceWithoutTransaction, DeleteSingleSickLeave, MergeGroupedAbsences, DeleteSickLeavesInListCore and UpdateSickLeavesInListForPosition are all private, so callers that expect LagreAvvik, SlettAvvik, GroupAbsences, DeleteSickLeavesInList and the position update cannot reach them.

One option is to keep the forwarding layer and rename the private bodies to match the Execute names. I prefer to drop that layer. The bodies here already have the shapes the API needs, so I give them their public names and access directly. ValiderAnsattAvvik(nyCargo, gmlCargo, sletteOperasjon, firmaNr), IsSick(ansattNr, dato) and DeleteSickLeave(cargo, helper) become public. The transaction overloads of IsSick and DeleteSickLeave become internal. ListRegisterAnsattAvvik becomes internal LagreAvvik(cargo, transaction), which matches what the public LagreAvvik(cargo) calls with null. The wrappers in the other file then go away. The remaining Execute-prefixed forwards there, for ValiderAnsattAvvik and ListAvvikByPositionAndAbsenceCode, move to Core-suffixed names. The documented public and internal split stays: public without a transaction for outside callers, internal with one for callers already inside a transaction.

The private helpers that are not API get names that say what they do. SaveSickLeave mostly validates the cargo; it starts by rejecting AvvikNr zero as "no absence code chosen". So it becomes ValidateSickLeaveCargo. CreateSickLeaveCargosOnPositionBoundaries validates and splits by position state, so it becomes ValidateAndSplitPotentialSickLeavesByPositionState. CreateSickLeavesOnList becomes CreateSickLeavesForModelsInList. Every call site in the other partial files has to follow these renames. The helper builder becomes GetInitializedSickLeaveHelper in another file. I also tidy usings. I add Cargo.Validation, drop SagaHandlers, and shorten the fully qualified MissingEncryptionKeyException in the exception-to-message switch. That the short name resolves to the same type still needs checking, probably through one of the existing usings. Dropping SagaHandlers is only safe if nothing in this file still uses it.

For edge cases, overload resolution matters most. With the public IsSick(ansattNr, dato) and the internal IsSick(ansattNr, dato, transaction) side by side, the short overload's explicit null call must still reach the three-argument body. The same applies to DeleteSickLeave and LagreAvvik. The transaction ownership rule in LagreAvvik must not change: it creates and finalizes a transaction only when it is given null. SlettAvvik keeps its comment-documented behaviour of running in its own transaction and throwing only the first failure.

Tests should confirm that the renamed public members can be called from outside the assembly and that the internal transaction overloads work for assembly callers. A save through LagreAvvik(cargo) should commit on its own, while one through a caller-supplied transaction should leave commit to that caller. A cargo with AvvikNr zero should still be rejected during validation. A MissingEncryptionKeyException should still map to WinTid_Generell_EncryptionKeyMissing.